Two of the live tests end with the same six-line run-through. Each one chooses a chart and guest, starts the live, checks the last live's chart id, waits for the result screen and checks that the live finished. The only difference between the copies is the expected chart id. The repetition makes the tests harder to read and means any fix to that flow has to be made in both places. The tests should state the shared ending once and pass in the chart each one expects.

In the test that opens song select from the start button, and again in the multi-panic live test, the tail is identical. Each calls ChooseChartAndGuest, then StartLive, takes Me.Lives.Last() as a GameServer.LivePlayState, asserts its ChartId (8 in one, 9 in the other), runs Until<LiveStageResultManager>, and asserts play.Finished. I want to pull this into one static helper that takes the chart id as a long. It goes next to StartLive, beside the other step helpers, and gets a short comment in the same style as theirs.

I keep the helper narrow on purpose. The song-select assertions before the tail differ between the two tests: one also checks that no "lockedLevel: " text appears. Those assertions stay in each test. Only the part that is truly shared moves.

The helper has to capture play before waiting for the result screen, exactly as the current code does. That way the Finished assertion checks the same live whose chart id was asserted. Both tests should pin down the same facts as before: the chart played is the expected one, and it finishes to its result. Other live tests in the class probably have a similar ending and could use the helper too, but that still needs a look.